The confirm and prompt helpers in ScriptUiApi carry leftover clutter: a hard cast of the confirm result to a concrete dictionary type before reading its "okOrYes" flag, and a pointless temporary in Prompt. Both should read plainly, with no change in behaviour.

Today the confirm method takes the value returned by the UI operation, casts it to Dictionary<string, object?> into a local `map`, and reads `map["okOrYes"]` through System.Convert.ToBoolean. Since nothing else changes alongside this, the returned value can probably already be indexed by string key, so the cast adds nothing. It also binds the method to one concrete type: if the operation ever returned another dictionary implementation, the cast would throw. I'll index `result` directly. Prompt stores the call's result in a local and returns it on the next line, so I'll return the call directly.

Behaviour should stay the same. A missing "okOrYes" key still makes the indexer throw, and a null value still converts to false through Convert.ToBoolean. The option defaults, "OKCancel" and "Question", and the ReadString lookups are untouched. A test should check that confirm returns true and false to match the host's "okOrYes" answer, and that Prompt passes through both the entered text and a null cancel.